When a recompiled function returns by popping its return address off the stack, the Thumb state bit in CPSR is set from R14. R14 can be unrelated to the popped address, so after such a return the CPU can end up in the wrong instruction set. The Thumb state after these pop-based returns should match the address actually returned to, as interworking requires.

`RestoreInstructionSet` rebuilds CPSR bit 5 from bit 0 of `ctx.R14`. The return path that calls it first pops R4–R7 and then a return address into a local `target`. It adds `JumpCycles` using `target`'s low bit, and it returns natively when `target & ~1` equals `returnAddress`. So the jump cost already treats the popped value as deciding the mode, but the CPSR write reads R14. R14 holds whatever was last written to it, probably from a call made inside the function. Its low bit does not have to match the popped address. The `returnAddress` comparison ignores bit 0, so a mismatch in that bit goes through unnoticed.

The fix is to take bit 5 from the popped value. `target` is currently declared inside the pop block, so the local function cannot see it. I will move the declaration to the top of the function so `RestoreInstructionSet` can capture it, and assign it at the pop. The C# compiler requires `target` to be definitely assigned wherever `RestoreInstructionSet` is called. That holds here because the only call is right after the pop. In some other files where the write comes after the loop, I initialise the local to zero. The same pattern runs through many recompiled functions, and each needs the same edit and updated comments. A test should return to a Thumb address while R14 holds an ARM address, or the reverse, and check that CPSR bit 5 follows the popped word.